The AR-type enumeration used by the IO device configuration code is being renamed from ARType to ArType, so that it follows the project's casing conventions. Code that still refers to it by its old name stops compiling and blocks the build. The IO device configuration class has to refer to the enum under its new name. Its behaviour must stay identical. System-redundancy S2 handling has to keep working as before: the CIR/SR alarm copy, config ID generation and the AR UUID bytes 14–15 adjustment.

In this class the S2 system-redundancy branches compare an AR type value against ARType.SysRedundancyS2, and that happens in three places. The first is where GetArType() from SdbStrategy decides whether SRAlarmBehavior and SupportCiR are copied or cleared. The second is where arTypePointer, compared with the enum value cast to ushort, gates creation of a ConfigIdGenerator. The third is where comData.ARType selects the AR UUID rewrite. The enum type is being renamed to ArType. Because of that, each reference has to change or the file will not compile.

The fix is a spelling change of the type name in those three casts and nothing else. I leave the member name SysRedundancyS2 and the casts to int and ushort exactly as they are, so the compared values do not move. The property comData.ARType keeps its name. It is a member of the data object, not the enum, and the rename does not touch it. I should not mix the two up when I make the edit.

Other files need a look for leftover uses of the old name. That work probably goes along with related renames, such as HSystemUtilities.IsDeviceRedundant becoming HSystemBasics.IsDeviceRedundant in the redundant-attribute copy code. A successful build is the main check. Existing tests around S2 ARs should still pass unchanged. In particular, the SR/CIR flags are copied only for S2, the config ID is generated only when node 3 exists, and the UUID bytes 14–15 are set for S2 ARs.